The sample form crashes on input it should reject. If the last sample or sample 0 holds text that is not a number, or is empty, an unhandled exception ends the operation. A last sample typed as "0.0" or "0.00" gets past the zero check and then causes a division by zero. A sample 0 large enough to scale above 255 also throws, where it should show the "must be smaller" message. I want every such case to end in a clear error dialog and a clean return. Users should never see the application fail while entering measurements.

Right now, in each case of the switch on the measurement count, the code reads the last sample (textBoxMeasure7, 15 or 31) with Convert.ToDecimal and the en-US culture. The zero guard that follows does not look at that number. It compares the text box's raw text to the literal "0". Then sample 0 goes through Convert.ToDecimal, gets scaled by FactorRatio_f / LastMeasurementValue_f, is rounded, and is passed to Convert.ToByte before the check against 63.

That gives three separate crashes. Convert.ToDecimal throws on empty or malformed text. The text-based zero test misses "0.0", "00" or "0.00", so the division that comes after throws DivideByZeroException. Convert.ToByte throws OverflowException once the rounded value goes past 255, and the comment above it already admits this. The common cause is that the code parses and narrows the input in ways that throw, and only checks it afterwards.

For the last sample I'll use decimal.TryParse with NumberStyles.Number and the same en-US culture, writing straight into LastMeasurementValue_f. When parsing fails, the out value is zero. The guard then compares LastMeasurementValue_f numerically with 0, so one check covers both text that does not parse and every spelling of zero, and the existing "cannot be null" message reports both. I could give a parse failure its own message, but that would add a branch in three switch cases, and the divisor check already has to live in one place. For sample 0 a silent zero would be wrong, because it would be accepted and encode as 0. So a failed parse there gets its own message, "Sample 0 is not a valid number.", and a return. I'll also keep the scaled result in a decimal rather than a byte, so the comparison with 63 always runs and nothing overflows before it. Math.Round on decimal keeps its current rounding, so the worked example in the comment (51.15 gives 51, 71.61 gives 72) still holds.

Other things to follow up. NumberStyles needs System.Globalization in scope, so the using directives need a check. FirstValueByte_uc goes away, so if anything further down in the method still reads it, I'll convert there from the checked decimal. The comment about Convert.ToByte throwing no longer applies and should be removed. With NumberStyles.Number, thousands separators and leading or trailing whitespace are accepted, which is the same as before, since Convert.ToDecimal also parses with NumberStyles.Number. That seems fine, since the key filter limits what can be typed anyway.

A test should cover these cases. With a last sample of "0", "0.0" and an empty box, the null error appears and there is no exception. An unparsable sample 0 gets the new message. Sample 0 values of 0.05 and 0.07 against a last sample of 1.0 are accepted and rejected. A sample 0 large enough to scale past 255 now shows "must be smaller" instead of throwing.